Devices that the lifetime uninstaller leaves behind under Lifetime Conversion in the client's application data folder are never carried into the service. Each sits in its own unit-id folder, and LifetimeNames.txt gives its friendly name, but after the client starts they don't appear among the service's devices. The conversion folder is also never removed. Users who had a lifetime device should find it listed under the name they gave it once the new client starts. Separately, the map update test only checks that gmapprom.img exists, not that the device received the image the service built.

The migrator walks every directory under Express::Constants.LifetimeConfigPath and tries to load a config file from each one's Dorleren subfolder. It looks for garmindevice.xml. The devices the uninstaller leaves, and the ones our DeviceTests.MakeDevice helper builds, carry DorlerenDevice.xml. So XElement.Load fails for every device folder, and nothing is migrated. That name is the cause, and the fix is to look for DorlerenDevice.xml. The path still joins with a backslash. Whether that resolves on the platform the tests run on needs a look if the new test fails to find the file.

No test covers this path, so I want one that copies the real layout. The test makes a fresh app data folder and builds a device under Dorleren/Express/Lifetime Conversion/<unitId> with MakeDevice. It writes LifetimeNames.txt with the line "unitId,Old Car". Then it calls DeviceInfoMigrator.MigrateLifetimeDevices directly. The client resolves its application data folder from XDG_CONFIG_HOME, so the test points that variable at the temporary folder and restores the old value in a finally block. This keeps later tests from reading the wrong location. CoreService.Instance is shared across tests, so I set a ClientName only when none is set yet, instead of overwriting one another test relies on. The migration probably needs a named client to register devices.

The test should check two things. First, the unit appears in GetAllDevices with FriendlyName "Old Car". That proves both the config file was found and the names file was read. Second, the Lifetime Conversion folder no longer exists afterwards, so a later start doesn't migrate the same device again. Calling the step directly keeps the test independent of the rest of client startup.

While I'm adding to the test device, I want it to describe IQ app limits too. Its XML gains an IQAppExt extension with MaxApps 16 and AppSpace 1048576. The code that copies device state in the core service needs to carry MaxIqApps and MaxIqAppsBytes across with the other fields. Otherwise these values never reach the client. The web services test can then assert the pair on the device it reads back. That probably means these fields are also parsed from the extension somewhere I still need to confirm.

Finally, the map update test in this file only checks that Map/gmapprom.img exists. That would pass even if some placeholder landed there. The content comes through a manifest, so the test should read the file and check it starts with "DCMI". That marks the image the service built, and it pins down that the device receives the service's image rather than just a file with the right name.